The form mode that CAD status and disposition fields use says only "editable" when a field is not required. That word does not tell the user or the validation layer whether an empty value is acceptable. It also sits awkwardly beside "required" and "read-only", and the read-only name is cased inconsistently. The field modes should read as three clear states: required, optional and read-only. A field that a status or agency rule does not demand should be marked optional. It must keep exactly the same required/not-required decisions it has today.

Today the CAD form model decides each field's mode with a small lambda. Location, destination, odometer and comment each check the selected status through IsLocationRequired, IsDestinationRequired, IsOdometerRequired or IsCommentRequired. When the status exists and demands the field, the result is FormMode.Required. Otherwise it falls back to FormMode.Editable. Disposition works the same way through a switch on the trusted agency's DispositionRequired setting. Never gives Editable. Always gives Required only when numUnitsOnIncident is 1. AnyUnits always gives Required. OnlyCurrentUnit gives Required only for the current unit. The default arm gives Editable. When the agency config is missing, the code logs a warning and uses Editable.

The need comes from how FormMode is named. "Editable" describes whether the user can type, not whether a blank value is allowed. The real distinction these rules make is required versus not required. So the non-required state becomes an optional value, and the read-only member gets consistent casing. Once the enum carries those names, every Editable reference here has to move over, or the file stops compiling.

I could keep Editable as an alias beside the new name, but that leaves two spellings for one state and invites drift. A straight replacement is cleaner. The decision logic must not move at all: the null-status case, the count check in the Always arm, the isCurrentUnit check, the default arm and the missing-config path all keep their current conditions and simply return the optional value instead. Other users of FormMode across the project need the same update. That includes the records submission form's comment mapping, which uses the read-only spelling, and its initial effective mode still needs a look to be sure it lands where intended.

Tests should pin down that each status-driven field reports Required when the status demands it. The field should report optional when it does not, and also when no status is selected. For disposition, I want one case per DispositionRequired value, covering both outcomes of the numUnitsOnIncident and isCurrentUnit conditions. A test should also confirm that a missing agency configuration yields optional rather than Required.